When the synchronous session restore in the OAuth2 session service fails, because loading from storage or the restored callback throws, the semaphore is never released, so every later session operation hangs. The lock should always be freed, even if restore throws.

The synchronous restore path calls _semaphore.Wait(), then loads the session through _sessionStorage.LoadSession(), assigns CurrentSession, invokes SessionRestored(), and only then calls _semaphore.Release(). If LoadSession throws (a corrupt or unreadable stored session, for example) or if SessionRestored throws, the release never runs. The semaphore stays held, and anything that later waits on it blocks forever. That is the same deadlock the existing comment warns about, but here a single exception triggers it. The fix is to wrap the load and the callback in try/finally so Release always runs. The exception should still reach the caller rather than be swallowed, so I am not adding a catch.

A null load is still accepted as before. The async RestoreSessionAsync and other methods that take the semaphore probably need the same check, and I should look at them separately. A test should make LoadSession throw and then confirm that a second restore call completes instead of hanging.